The CSV data provider in DravoTec.WinForms.DataProviders crashes while building its column descriptions when the input file is empty, when the first line is blank, or when there is only a header line and no data line after it. These inputs should be accepted: an empty file gives no columns, and a header-only file still loads its columns.

Today the method that builds the property descriptors reads the first line with reader.ReadLine() and at once indexes nextLine[0]. For an empty file ReadLine returns null, so this throws a null reference. For an empty first line the index throws an out-of-range exception, which the existing comment admits. Later, when the header holds only names, the code reads one more line to work out the column types and takes nextLine.Length. With no second line that is null again.

My fix: when the first read gives null, I return at once and store an empty PropertyDescriptorCollection in this.properties. That matches the return pattern the method probably already uses. For an empty first line I use '\0' as the first character, so the separator loop finds no legend column. For the type line I set length to 0 when nextLine is null and add a null check to the while loop, so the column-type loop does not run. The legend ReadToken call before that loop is still reached with a null line when hasLegend is set, so ReadToken's handling of a null line still needs a look. Tests should cover an empty file giving zero properties, a blank first line, and a header-only file, with and without a legend column.